Across the screens, handlers that read a grid or list selection first copy SelectedItem into a throwaway local (o, x, c, drv, CliSelecionado…) and only then cast it. This noise makes the handlers harder to read. The casts should read the selection directly, with behaviour unchanged.

In this printer screen, the edit path and the "EA" branch of the cancel handler both take myListImpressoras.SelectedItem into a local o, then cast it with as to ClassImpressorasPDV. They show the "Escolha uma impressora…" message when the result is null. The intermediate variable does nothing. The same two-step pattern shows up in the other screens, on GridGrupo, GridCliente, GridFechamentos, GridContas and others. So I'm folding the read into the cast everywhere. Where a screen already uses pattern matching (is ClassPetRaca c), I keep that form and just test SelectedItem inline.

Semantics don't change. The as cast still yields null for a null selection or for a different type, so the existing null checks and messages stay exactly as they are. SelectedItem is read once at the same point as before. There is no new logic to test. A check that "edit with nothing selected still shows the warning" and that a valid selection still proceeds is enough to confirm the refactor holds.